The save-options dialog's doc comment maps its answer buttons to Idle, Scanning, Paused, Completed, Failed and Cancelled, which is not what the code uses. Its constructor flag is also named `ca`, which tells a reader nothing. Both should describe what the dialog actually means.

`SaveOptionsForm` stores the user's choice in `SelectedOption`, a `ScanState`. The constructor sets it to `ScanState.Overwrite`. The summary comment, though, says Yes is Idle, No is Paused, and so on, and says the field starts as Idle. That contradicts the constructor, and anyone reading the comment will misread what callers get back. I am rewriting the summary to match the overwrite, skip and append meanings: Yes is Overwrite, Yes To All is OverwriteAll, No is Skip, No To All is SkipAll, Rename is Append, Rename All is AppendAll. I am keeping the note that closing the form without pressing a button reads as Yes. I still need to check the enum to confirm those member names.

The boolean `ca` disables the "to all" buttons, so only the single-file choices stay enabled. Renaming it to `singleFileOnly` says that directly, and I will update the inline comment to match. This is a pure rename, so behaviour stays the same. Call sites pass the value positionally and probably need no edit, but I will grep for any named-argument use. No test is needed beyond a successful build.